The leaderboard name filter does not mask every listed word. CorrectName lowercases the player's name before searching it, but many entries in the badwords list contain capitals, such as "Kurac" or "AssMonkey", so they never match. A name like "bkurac" goes through unmasked and is saved and shown on the board. Every entry should mask regardless of how it is capitalised in the list.

At present CorrectName keeps the original name in new_name, lowercases name, and for each entry in badwords checks name.IndexOf(word). An entry with any capital letter can never be found in the lowercased text, and the comment on badwords even admits this. Replace also uses the entry as listed, so even a match would not mask a lowercase spelling. Rather than rewrite the long list by hand, I lowercase each entry at the point of use, in both the IndexOf and the Replace. The asterisk run keeps word.Length, which lowercasing does not change for these entries. Replace stays case-sensitive on the original text, so only the all-lowercase spelling gets masked. That is fine here, because the on-screen keys type lower case only. Both doc comments need updating to match.

A test should submit "bkurac" through the leaderboard input screen and check that the saved user name is "b*****", both in memory and after reloading the settings. It should also check that the board row shows the masked name.